Printing a report from the preview window on Mono fails or comes out wrong. Mono's printing reports no printable area for the printer, and the renderer then treats the hard margins as covering the whole page. Reports should print normally even when the printer reports no printable area.

In the page-printing handler, the renderer builds margins from e.MarginBounds and e.PageBounds. When the controller is not a preview, it then subtracts the printer's hard margins, which come from PrinterSettings.DefaultPageSettings.PrintableArea and are transposed in landscape. On Mono that area comes back empty. Read literally, an empty printable area means nothing is printable, so the hard margins swallow the page. That is probably what breaks real printing while preview still works. The fix is to treat an empty PrintableArea as "no hard margins" and skip that block. The preview path is unchanged. I am adding the check to the existing non-preview condition rather than clamping margins afterwards, because an empty area simply carries no information.

A test should drive the preview's AskPrint through the print dialog against a test printer. It should assert that no error is logged and that a page actually reaches the printer's page log.